The `SystemAgentState` enum members are being renamed to consistent PascalCase names. Examples are `LoggedOff`, `Acd`, `AcdHold`, `NonAcd`, `NonAcdHold`, `RingingNonAcd`, `MakeBusy`, `WorkTimer` and `Unknown`. The presence-status switch in this file still refers to the old spellings: `LoggedOut`, `RingingNonACD`, `ACD`, `ACDHold`, `NonACD` and `NonACDHold`. Once the enum changes, this file no longer compiles. It needs to use the current member names so the project builds again. Presence text must stay exactly as it is today for every state.

The switch on `EmployeeAssistant.EmployeeState` maps each agent state to a presence string through `CommunicatorController.SetPresenceStatus`. States that are not listed leave presence unchanged. Six of its case labels use spellings that the other files now treat as obsolete. Those files use `SystemAgentState.LoggedOff`, `Acd`, `AcdHold`, `NonAcd`, `NonAcdHold` and `MakeBusy`. Probably `RingingNonAcd` follows the same pattern, but I still need to confirm it against the enum definition. `LoggedOut` is a different word, not only different casing. I am taking `LoggedOff` as its replacement because the other code already pairs `LoggedOff` with a logged-off resource.

I am keeping this to a pure rename of the labels. I am not remapping the resource strings. Each body keeps its resource: `LoggedOut`, `RingingNonAcd`, `ACD`, `ACDHold`, `NonACD` and `NonACDHold` from `Ignite.Properties.Resources`. That means the user-visible text does not change. These resources could also be renamed for consistency, but that is a separate concern and would touch resource files. The `Ringing`, `Busy` and `MakeBusy` labels probably already match the new enum, so I leave them alone. I still need to check the `Available` case and any labels outside the lines I am editing.

The risk is that a renamed member might collapse into or duplicate another label in the same switch. That would be a compile error, not a silent change in behaviour. I should also search the rest of the project for any remaining references to the old names. A useful test sets each renamed state on the assistant and asserts the exact presence string. The most important cases are LoggedOff, Acd and NonAcdHold. It should also assert that an unlisted state leaves presence unchanged.